Asking the business object manager for an XmlSource today gives an XmlBizSource, and the objects it produces cannot be read back, so XML-backed data is unusable. XmlSource should give full, readable business objects from the XML text, just as BasicSource does. Separately, bizobj definitions that use the "metaType" attribute, which marks the objects a PaymentProcessor names, should be accepted by configuration.

Right now createSource maps SourceType.XmlSource to a new XmlBizSource(info) and BasicSource to a FullBizObjSource, using the two-argument constructor when extraInfo is non-null. XmlBizSource's objects cannot be read, so anything that asks for an XmlSource gets objects it cannot use. FullBizObjSource already reads XML text into full biz objects. So the simplest fix is to let the XmlSource case fall through to the BasicSource case. Then both types follow the same extraInfo rule, and I do not need to patch XmlBizSource. Any other SourceType still returns null. I will update the doc comment to say both types read full objects. I should probably check whether any caller depends on XmlBizSource-specific behaviour.

The bizobj config handler checks attributes against s_legalAttributes, which today holds only "type", "extends", "key" and "injects". Adding "metaType" lets definitions used by PaymentProcessorConfigPartner load. A test should pin down two things. First, createSource(XmlSource, xml, null) and createSource(XmlSource, xml, extra) return FullBizObjSource instances whose objects are readable. Second, a definition that carries metaType is accepted.